Removing one DLL listed under AppInit_DLLs wipes the whole value, so every other DLL in the comma-separated list is silently unregistered too. Removing a single item should leave the remaining DLLs in place, and the value should only disappear once nothing is left.

Today the registry branch of removal backs up the value, special-cases Winlogon Shell and Userinit by repairing them, and deletes every other value outright. AppInit_DLLs is one string holding several DLLs, each probably surfaced as its own row under "AppInit / AppCert DLLs" with the DLL path in Command. Deleting the value for one row therefore drops all the others. StillThere has the matching flaw: it only asks whether the value exists, so once the list is trimmed instead of deleted it would still report the removed DLL as present.

I'll add a helper that splits the list on commas and spaces, drops the row's DLL case-insensitively, and rejoins the rest with commas. If anything remains, the value is rewritten; if not, it is deleted as before. StillThere checks membership the same way. Splitting on spaces too matches how Windows tolerates either separator. The test writes a.dll,b.dll, removes a, and expects exactly C:\x\b.dll.